In the map layer code that builds per-property subquery projections, the local variables carry names such as rancidFilterGroup, rancidValue, rancidSearchString, rancidMapLayerPropertyName and theMapLayerPropertyProjection. These names say nothing about what each value is for, so the placeholder-Id trick is hard to follow even with the comments beside it. I want these locals renamed so that each name describes its role: the filter group, the placeholder Id, its SQL literal, the outer Id column and the projection. The generated SQL and all behaviour must stay exactly the same.

For each map layer property, this block builds a Criteria through GetMapLayerPropertyValueQuery. It then creates an AND filter group holding one filter, Id NotEquals Guid.Empty. If a filter group already exists, it is nested under the new group, and the new group becomes the criteria's FilterGroup. After the SQL is built, the quoted string form of the empty Guid is replaced with T.[Id], which turns the standalone query into a correlated subquery. The result is wrapped as "(subquery) AS [alias]" and added to mapLayerPropertyProjections.

The logic is described well by the comments. The variable names work against them. It is unclear what "rancid" is meant to mean, and it hides that the Guid is a placeholder whose only job is to leave a known literal in the SQL. rancidMapLayerPropertyName is not a property name at all; it is the outer table's Id column. theMapLayerPropertyProjection is specifically a subquery projection. I want the names to match what each value does: placeholderFilterGroup, placeholderId, placeholderIdLiteral, outerIdColumn and subqueryProjection.

I am keeping this to renames only. The comments already record the odd points: the ROOT_TABLE_ALIAS argument is ignored by the format string, so the result is always "T.[Id]"; the Replace depends on how the Guid literal is rendered; and every occurrence of that literal gets replaced. Changing any of these would change the SQL this code produces, and that belongs in separate work where it can be reviewed on its own. So the format strings, the Replace call, the filter construction and the nesting all stay exactly as they are.

Because these are locals inside a single block, the risk is small. I still need to check that each new name is not already used in the enclosing method or loop, so the rename does not shadow or collide with anything. I also need to catch every use of each old name within the block, so that nothing still points at an old identifier. The loop's value variable, which supplies the alias, and key, which supplies the aggregate parameter, keep their names. The comments refer to roles rather than variable names, so they probably need no edits, though I will reread them against the new names.

Since behaviour should be identical, a useful test pins the exact projection text for a known layer definition. It should check that the subquery contains T.[Id] where the empty Guid literal would have appeared, that it keeps any existing filter group nested under the AND group, and that it ends with "AS [alias]" using the value from the projection set. If a test like that already exists, it should pass unchanged after the rename. Beyond that, a clean compile is the main check.